Closing the help desk form empties the email monitor address, department, location and incident template lists. Those lists belong to the shared data cache, so other open screens that still display them suddenly show nothing. Closing the form should release its references and leave the cached data intact.

When the form is torn down, its cleanup code takes _emailMonitorAddressInfos, _departmentInfos, _locationInfos and _incidentTemplateInfos in turn. It calls Clear on each one and then sets the field to null. The comment there says the aim is to break the relationship so these collections, with their internal event lists, can be garbage collected. The lists are probably the same instances the data cache hands out to every consumer, though I still need to confirm where each field is assigned. If they are, Clear wipes shared data, and every other screen bound to those lists goes empty.

Setting the field to null is enough to drop this form's reference. So I'll remove only the Clear calls and keep the null checks and the nulling. A second cleanup call then still skips each block, and I'll reword the comments to match. The block between locations and incident templates stays as it is. A test should open two consumers of the cache, close the help desk form, and check that the cached lists still hold their items. It should also check that a repeated cleanup call does not throw.